The job page lists the jobs the player could move to, but there is no way to actually switch. A player whose IQ and EQ both meet a job's requirements should be able to confirm and take that job. The new job becomes the current one, and it should no longer be listed as waiting to unlock.

Each cell on the job page holds a WorkId and shows that job's description, and clicking a cell only marks it as JobPageSc's CurCellSc. Nothing ever applies the choice, so NowWorkID never changes from the page. I'll add a confirm method on the cell itself, since the cell already knows its WorkId and the JobSgltSc singleton it reads from. The method looks up the config in JobDicById and returns quietly unless PBS.GetIq() and PBS.GetEq() both meet IQNeed and EQNeed. The bounds are inclusive: being exactly at the requirement counts as meeting it.

When the check passes, I use TryAdd on JobExpDic with 0 so that experience already earned in that job is kept, and then I call SaveJobExpDic. Next I set NowWorkID.Value, which WorkModel saves through its Register callback. Last, I call TryToRemoveOneType to take the job out of the pending list. The page and the lobby button probably still need refreshing by whatever wires up the confirm button. A test should check three things: switching is refused when either stat is short, existing experience survives the switch, and NowWorkID changes.